In GreatestCircle, the variable that holds the shorter side of the curve's bounding box is called longest_axis. A comment has to warn readers that the name means the opposite of what it says. Rename it so the name says what the value is, and drop the apology from the comment. The behaviour must not change: the same grid seeding, the same precision cutoff and the same results.

Right now the code takes the smaller of the bounding box's X and Y extents and stores it in longest_axis. The function uses that value in four places. Half of it is search_cell_size. It is compared with precision, and if it is smaller the function returns null. It is also the step for both x_start and y_start when the grid of starting SearchCells is laid out. The comment already says "despite the name this is the shorter bounding-box side". That tells me the name is simply misleading. The value itself is what the algorithm wants, because the first cells should never exceed the narrower extent. So I won't switch to Math.Max. That would change the seeding and could skip narrow regions.

The fix is only a rename to shortest_axis at every use. I'll reword the first comment to drop the "despite the name" apology and keep the 10-by-4 example. The grid comment that mentions the side by name needs to change too. Since it is a local variable, nothing outside the method refers to it. A test should pin the behaviour. A 10-by-4 rectangle should give a cell size of 2 and three columns at x offsets 2, 6 and 10. A box narrower than precision should still return null.